Many select methods in this data-access class load a data reader into a DataTable and close it only afterwards. If Load throws partway, the close is skipped. The connection Enterprise Library opened for the command then stays held until garbage collection, which can drain the connection pool under repeated failures. SelectByUserType never closes its reader at all, even on success. Every one of these methods should release its reader whether loading succeeds or fails, and SelectByUserType's documentation should describe the corrected behaviour. The related data-access classes that use the same pattern need the same treatment.

Most select methods here follow one shape. A command is executed through Enterprise Library into `dr`, a new DataTable named `collection` is created, `collection.Load(dr)` runs, and then `dr.Close()` runs. Only after that is `Result = new FluxResult(className)` assigned. The comment in the first method says it plainly: closing the reader releases the connection opened for the command, and skipping the close leaves that connection held until garbage collection. The trouble is that the close is a plain statement after Load. Any exception from Load, such as a conversion problem, a dropped connection mid-read, or a constraint issue while filling the table, jumps straight past it. SelectByUserType is worse. It calls `wdba.Database.ExecuteReader(spSelByUserType, IdUserType)` and loads the result but never closes the reader, and its summary says so. So that method leaks on every call, not only on failure.

The fix is to guarantee the close. I plan to wrap each `Load` call in try/finally and move `dr.Close()` into the finally block. A `using` block is the other obvious choice. But `dr` is assigned to a variable that already exists, and it gets its value from different ExecuteReader overloads in different methods. I would have to restructure each method around a new declaration. Try/finally keeps the surrounding code exactly as it is, and the same small block fits every method without thought. That matters because the edit repeats across many methods here and in several sibling classes.

The order of effects stays the same on the success path. Load, then Close, then the `FluxResult` assignment. Success is still recorded only after every row has loaded. On failure, the finally closes the reader and the exception keeps propagating to the method's existing handling, so a partial load never reports success. In SelectByUserType the new close also runs on success, which is a real behaviour change: the reader's connection is returned promptly instead of lingering.

There are a few edge cases. DataTable.Load may close the reader itself once it is exhausted. Calling Close again on an already-closed reader should be harmless, so the finally needs no guard. If Close throws inside the finally while Load's exception is in flight, Close's exception would replace it. I accept that, because a failing Close on a broken connection is rare and the original failure is usually logged anyway. One method returns null early, before the DataTable is created. That path never reaches Load, so whether a reader is open there and needs closing still needs a look separately. I won't guess at it here.

Beyond the method bodies, I'll rewrite SelectByUserType's summary so it no longer says the reader is left open. I'll also shorten the explanatory comment in the first method so it describes the close happening whether or not Load succeeded. The same Load-then-Close pattern exists in other data-access classes, using both `dt`/`dr` and `dt`/`reader` names. Those get the identical try/finally treatment, and their comments that warn Close is skipped when Load throws get rewritten to match.

A test should feed a reader whose reading throws partway through and assert that Close was still called and the exception still surfaced. It should also assert that no success `FluxResult` was recorded. A second test should check that SelectByUserType closes its reader after a normal successful load. A third should confirm that an empty result still yields an empty table with columns, as before.